The start scene currently registers as nothing but a bare camera, so the title screen has no mall front, door, animals, logo or play button. The cross-promotion scenes are not registered either, so loading them finds nothing. Both need real scenes so the start flow and the cross-promotion module can run.

In Register, the scene named by LocationTypeHelper.StartSceneName is built by a lambda that only calls SceneCamera(). Anything that loads the start scene therefore gets an empty view. No cross-promotion scene names are registered, so CPLoader and CPManager, which load "CPMain" and the module scenes additively, would find no builders. I am moving each group into its own class rather than growing this file. StartScene.Build builds the title scene and still makes the camera through HostScenes.SceneCamera, now at CameraEnd. CrossPromotionScenes.Register registers its own scene names, so this file only calls it once at the end.

The start scene's Build takes no arguments and returns nothing, so I pass it as the method group directly instead of wrapping it in a lambda. Whether RegisterScene's delegate type accepts that still needs a check. A test should load the start scene and find the play button and the animals. It should also check that "CPMain" and the module scenes such as "CPAboutUs" and "CPPromo" resolve to builders. Their names must not clash with existing registrations.